Messages in the chat view show the wrong text around ampersands. In one place an "&" is shown as "%26", entities such as "&amp;" come out literally, and text that really contains "%26" turns into "&". Received HTML messages should show exactly the characters that were sent, matching how the link and rich-text controls already handle "&".

Both message-rendering paths currently replace every "&" in contentStr with "%26" before splitting off the leading plain text and handing the tag part to XElement.Parse. In the first path, showContent is mapped back from "%26" to "&" afterwards, but that also turns any genuine "%26" from the sender into "&". It also leaves entities like "&amp;" or "&lt;" undecoded, because the parser sees "%26amp;" as plain text. The second path never reverses the replacement at all, so every ampersand reaches the screen as "%26". That includes ones in the plain prefix, since the replacement happens there before the try block.

The link and rich-text user controls already solve this by escaping only bare ampersands, those not starting amp, lt, gt, quot, apos or a numeric entity, as "&amp;". The parser then decodes them back itself. Those controls are moving to a shared Global.EscapeBareAmpersands. I'll use the same helper on tagContent only, drop all three "%26" replacements, and leave the prefix untouched because it is never parsed. I still need to check that the helper lands in Global with the same pattern. Tests should cover a bare "&", an existing "&amp;", a numeric entity, and a literal "%26", in both the prefix and the tag content.